The names in SemanticVersion do not match what they hold. The third numeric part is kept in a field called m_iSpecial, although the public accessor already calls it the patch. The accessors for the trailing string are GetPrerelease and SetPrerelease, although they read and write m_sBuild and the demo output labels it "Build". The naming should agree everywhere: patch for the third number, build for the trailing string. Callers would then reach the build part as GetBuild and SetBuild. Mismatched names like these invite misuse and make the class harder to read.

SemanticVersion stores major, minor, a third number and a trailing string. Both constructors strip the prefix through RemoveVersionPrefix. The second constructor also applies ImpostaPackage after that. Both then fill the four fields through Decodifica. The third number sits in m_iSpecial, yet GetPatch and SetPatch expose it as the patch. The string sits in m_sBuild, yet its accessors are GetPrerelease and SetPrerelease. The console line in the sample loop prints it under "Build:". So three vocabularies are mixed, and "Prerelease" is simply wrong for a field named build.

I will rename m_iSpecial to m_iPatch. That changes both Decodifica calls, GetPatch and SetPatch. I will also rename GetPrerelease and SetPrerelease to GetBuild and SetBuild. I am choosing build over prerelease because the field and the printed label already say build, and I don't want to invent a separate prerelease concept. Parsing and stored values stay exactly the same. Only identifiers move.

Renaming a public method breaks any caller of GetPrerelease or SetPrerelease. Within this class, only the demo's Console.WriteLine uses it. Other callers in the project probably exist and need a search before this lands. I am not keeping obsolete aliases, since the point is a single consistent name. This fits a broader naming cleanup in the codebase. BufferedTransport, for example, is renaming its misnamed BytesReceived counter to BytesSent. A test should build a SemanticVersion from a string with all parts. It should check that GetPatch returns the third number and GetBuild returns the trailing string. It should also check that SetBuild and SetPatch round-trip, so the renamed members still read the same underlying fields.